When a touch-capable device is dragging the time-speed slider and the touch is cancelled by the system, the slider should let go. Right now nothing checks this, so a cancelled touch could leave the slider stuck in a held state. The time-speed view test should cover it.

The view test already turns on Input.touchSupported and drags the slider with the mouse from 1100,700 to 10,700. After the try/finally it checks that the TimeScale line reads "Time speed x -1". It never checks what happens when a touch begins on the slider and then ends with TouchPhase.Canceled. If the slider's release logic only listens for Ended, or only for the mouse, Globals.movingSlider could probably stay true. I still need to look at the slider's input handling to confirm.

I'll put the test inside the try, so every touch step runs while touchSupported is true, and move the TimeScale assertion in there too. I feed one touch at 600,700 with phase Began and run a frame, then the same with Canceled. I clear Input.touches after each frame so no touch lingers. The test should pin down that Globals.movingSlider is false afterwards and that PlayerLoop.exceptions stays empty.